The tool is spread over separate pieces, so installing, uninstalling and running the watcher are not one program. I want a single niimbot-bt.exe: with no verb it shows the check screen and menu, while install, uninstall and watch run directly. The icons it draws must look exactly as they do today.

The icon drawing for the chip body and the plug housing calls FreeLabelRenderer.RoundRect, passing coordinates truncated to int. In the renderer file, RoundRect is a private static helper. As I fold everything into one assembly, the rounded-rectangle helper should be reached as LabelRenderer.RoundRect. That probably means the renderer class is now known by that name, but I still need to confirm it across the project. I also make the helper internal so the icon code can call it. I prefer this to copying the arc-building code into the icon file. With one implementation, icon bodies and label corners stay consistent, and the truncation caveat in the comment still holds. Nothing about the sizes or the radii changes, only which class is named.

The same restructuring touches other files. The new Program.Main dispatches install, uninstall and watch, and falls back to Setup.Interactive. Setup.T becomes internal so Main can print the bilingual "press any key" prompt when --pause is passed. Setup.Self now comes from the entry assembly's location instead of the process main module. Any remaining FreeLabelRenderer references elsewhere still need a look. A test should check that the build compiles. It should also compare the rendered chip and plug icons pixel for pixel at a small and a large size, because the int truncation matters most when s is small.